Code in the Renrano.Data namespace no longer resolves names cleanly. The property-change messages sit in a Renrano.Data.Message namespace, and that namespace hides the name Message wherever it is used inside Renrano.Data: the language-table Message calls, LM.Message and the Windows Message. References to MirrorAngleType and the library clone call also resolve badly. The data layer should build again. Subscribers to the library messenger must keep receiving the same before- and after-property-changed notifications.

The library's OnBeforePropertyChanged, OnAfterPropertyChanged and ClearCache send Renrano.Data.Message.BeforePropertyChangedMessage and AfterPropertyChangedMessage through _messenger. As long as a Renrano.Data.Message namespace exists, every bare Message inside Renrano.Data binds to that namespace rather than to the Message helpers. Renaming the call sites across the project would not fix that. Instead I define both message classes directly in Renrano.Data, each deriving from MessageBase and carrying Sender, Target and Name, with a comment saying why they must not move back into a sub-namespace. The three send sites then become Renrano.Data.BeforePropertyChangedMessage and Renrano.Data.AfterPropertyChangedMessage. ClearCache keeps sending "#ClearCache" as the name, with the library as both sender and target. Any subscribers elsewhere that name the old namespace need updating too, which I still have to check.

SharedMirrorAngleType returns MirrorAngleType.Angle0. Inside these classes the bare name MirrorAngleType probably binds to a member rather than the enum. I qualify it as Renrano.Type.MirrorAngleType.Angle0 here and in the related pin-direction code. For the library clone I switch from Clone() as AbstractData to the typed Clone<AbstractData>(). The null check and its "Library#Clone Failed" exception stay, as does the refresh_id handling. A test should pin down three things. A property change on a library delivers a Before and an After message with the right Target and Name. ClearCache sends "#ClearCache". A cloned library keeps its ID when refresh_id is false.